Signing in should keep retrying while the device is offline. The loop that drives sign-in is meant to start another pass whenever the network drops, but that only works when the lost-connection error arrives as itself. When it comes back wrapped, for example from the JSON read or the error-mapping step, it escapes the loop and sign-in fails outright instead of waiting for the network again. A dropped connection should always lead to a retry, however it is wrapped, while every other error should still surface. Separately, the get-started screen now lives under Adobe.Inma, and this code should follow it.

Right now the sign-in loop calls DoNetworkSignInAsync and breaks on success. The only exception it swallows is a bare NetworkNotConnectedException. That filter matches on the outer exception type only. The comment says only a lost connection should lead to another pass, but in practice that exception can reach the loop wrapped, by the JSON read or by the error map. In that case the catch misses it and the whole sign-in fails on what should have been a retry.

I'll catch Exception and test it with the IsType<NetworkNotConnectedException>() extension from Adobe.Utils. If it isn't a lost connection, I rethrow with a bare throw so the original stack is kept. If it is, I let the loop continue. I still need to check that IsType walks inner exceptions, and AggregateException if it handles that, the way the wrapping code nests them. A C# exception filter with when would also work and avoids the catch-and-rethrow. I'm choosing the explicit check with a comment so the reason for the unwrapping is visible next to the catch.

One edge case is cancellation. An OperationCanceledException has to keep propagating, so it must not count as a lost connection unless it really wraps one. The other piece of work is mechanical. GetStartedScreen and its Response enum have moved from JalvoZa to Adobe.Inma, so the local variable, the ShowAsync call, the kSignIn default, the DoNetworkSignInAsync parameter and the URI choice all need the new qualifier.

A test should confirm three things. A NetworkNotConnectedException wrapped one or more levels deep causes another pass. An unrelated exception, including one that wraps something else, propagates unchanged. A successful attempt exits the loop after a single call.